Under Mono on Linux, the colour picker opened by SHOW_COLOR_DIALOG does not reliably return the tile the user clicks. If the mouse passes over other tiles on its way to the target, the click is lost or the wrong result comes back. Users should get exactly the colour they click, however the pointer got there, and this should be covered by a test.

In FRAMEWORK, each colour tile in the dialog gets its hover frame by switching BorderStyle to FixedSingle on MouseEnter and back to None on MouseLeave. Under Mono, changing BorderStyle recreates the control's native window. A pointer that sweeps across several tiles therefore tears down and rebuilds window handles while the user is moving toward the target. The Click on the final tile probably lands on a handle that is being replaced and never arrives. That would explain why a straight click works but a real mouse path does not. My fix keeps the look and avoids the recreation. I track a local hover flag per tile, call Invalidate on enter and leave, and draw a black solid border in the tile's Paint handler with ControlPaint.DrawBorder when hover is set. I could keep BorderStyle and try to preserve state across the handle change, but that fights the toolkit. Drawing the border touches nothing structural.

The test has to reproduce a real pointer path, not a synthetic Click. I'll use a WinForms timer that finds the visible form containing a FlowLayoutPanel. On the second tick it runs xdotool to move over tiles 0, 1 and 2, pause briefly on each, then click tile 10 (the third tile of the second row, assuming the row wraps there) and expect "#4A148C". After more than 20 ticks the timer closes the dialog so a missed click cannot hang the run. I'll also assert that cancelling returns an empty string.